Several helpers across the server and update scripts use vague parameter and local names: str, num, and m1/m2. A reader has to reconstruct what each holds. Give them descriptive names so intent is clear, with no change in behavior.

In this file, SplitMessage takes a parameter named str, which says only that it is a string. The method splits a message into chunks of at most maxChunkSize, stepping i by maxChunkSize. It yields nothing for an empty input, and the last chunk holds whatever is left, via Math.Min(maxChunkSize, message.Length - i). Renaming str to message matches the method's purpose. The loop, the bounds and the existing comment stay as they are. The method is private static, so callers pass it by position and probably need no update, though I'll check for named arguments.

The same naming problem shows up elsewhere, so I'm fixing it together. In the Cyrillic checks and AllIndicesOf, str becomes text. In the conflict-title loop, num becomes conflictNumber. In the user-states update, m1 and m2 become originalMetadata and editedMetadata, and the comment no longer needs to explain which copy is which. Because this is a pure rename, no new test is needed. Any existing tests for chunking should pass unchanged.